Whenever a net_throw component is created or loaded, Unity logs errors because the script looks up scene objects while the component is still being constructed. The same problem appears in many other scripts across the project. The net fields (targeting_location and targeting_net0 to targeting_net80) are meant to be wired up in the inspector, and the lookups never found anything useful anyway. The component should load cleanly with no construction-time errors, keep whatever references are set in the inspector, and have its documentation describe the setup requirement accurately.

At present net_throw gives targeting_location and every field from targeting_net0 to targeting_net80 an initialiser of GameObject.Find(""). Those initialisers run while Unity constructs the MonoBehaviour. Unity forbids Find during construction, and the summary comment on Start already says as much. So the component produces errors every time it is instantiated or deserialised, and it does this before any of its own logic runs.

The calls also do nothing useful. The name passed is empty, so the lookup has no real target. For public serialised fields, Unity writes the inspector value into the field after construction, so whatever the initialiser produced would be replaced anyway. The only visible effect of these initialisers is the error noise. Start and the rest of the class already depend on the inspector assignments being in place.

The fix is to drop the initialisers and leave these as plain public GameObject fields, so they start unset until the inspector value is applied. Another option, used in a few other scripts where the lookup names a real object such as "Text" or "Text2", is to move the Find call into Start. That would be wrong here. A Find("") in Start would still locate nothing useful, and it would overwrite the inspector values the documentation says must be provided. Where the lookup string is empty, deleting it is correct. Where it names an object, moving it into Start keeps the original intent. I keep net_throw in the first group.

Behaviour after loading should stay the same. Inspector-assigned references still arrive through serialisation exactly as before. The only difference is that construction no longer calls Find. Start is otherwise untouched: it still reads transform.localPosition into temp, shrinks the net to a uniform 0.25, and hides frames 0 to 60. If a targeting_net field is left unassigned, the first access still throws. Fixing that is not part of this job. I only rewrite the summary comment so it states the inspector requirement plainly and no longer talks about field initialisers that will not exist.

The same pattern needs the same treatment in the related scripts. Scripts like WALKING_SCRIPT, loadscore, training_timing and the spider and seagull scripts have Find("") initialisers, and adds_view_verify and rigid_body make Find("") assignments in their constructors. Those go away too, while rigid_body's constructor keeps its non-lookup assignments such as speed and stopmotionAtY. The scripts with named lookups, tilt_car_3d_direction, TORTEZO_START_UP and WAIT_5_THEN_LOAD_GAME_MENU, get their Find moved into Start; tilt_car_3d_direction needs a Start added for that. Beyond these, I still need to search the rest of the project for remaining Find calls in initialisers or constructors, since more files are affected.

A test should load a scene containing net_throw and confirm that no Find-related exception is logged during construction. It should also check that targeting_location and the targeting_net fields hold exactly the objects assigned in the inspector once the scene is loaded. Running Start with all nets assigned should still produce the 0.25 scale and leave frames 0 to 60 hidden. For the moved lookups, a separate check should confirm that textObject is found after Start in the scripts that search for "Text" and "Text2".